Calling SetSpreadStyle more than once on the same spread stacks up duplicate event subscriptions. Each column-header click then sorts twice and undoes itself, and the hover highlight handlers fire repeatedly. The style setup should be safe to call again on the same spread. Also, the hover highlight should colour the row's cells directly rather than setting the colour on the row as a whole.

Right now SetSpreadStyle attaches Spread_MouseMove and Spread_MouseLeave when allowHighlight is set, and Spread_CellClick when AllowOrder is set, using += every time. The existing comment already admits that a second call doubles the subscription, so the sort runs twice per click and cancels itself out. The simplest idempotent fix is to unsubscribe each handler with -= just before subscribing it. In .NET, removing a delegate that isn't attached does nothing, so the first call behaves as it does today. I prefer this to keeping a flag per spread, which would need separate bookkeeping, and I'm rewriting the comment to match. Whether other setup code in this file or elsewhere attaches handlers the same way still needs a look.

In the mouse-move highlight I'm replacing sheet.Rows[row].BackColor with a loop over sheet.Columns.Count that sets each cell's BackColor. Probably the code that restores _previousRowIndex works per cell, and a row-level colour wouldn't be cleared the same way, so this change has to stay consistent with it. A test should call SetSpreadStyle twice and check that one header click sorts exactly once. It should also check that moving between rows leaves only the current row highlighted.